Calling Equals on a DeviceLocalization with null or an object of another type throws a NullReferenceException when it should simply return false. Also, two equal localizations can report different hash codes, which breaks dictionaries and sets keyed on them. Both should behave correctly.

Right now Equals does an as-cast to DeviceLocalization and then reads localization.Language right away. A null argument, or an argument of another type, gives a null reference, so the method throws instead of returning false. The doc comment even records that behaviour. The fix is a null check right after the cast that returns false. I'll update the comment to say that null or another type returns false.

GetHashCode currently defers to base.GetHashCode, which is probably identity-based. That means two instances that Equals treats as equal can land in different hash buckets. I'll compute the hash from the same fields Equals compares: Language, Units, DateFormat, TimeFormat and DayLightSaving. I'll mix them with the usual multiply-by-397 and XOR, inside unchecked so overflow wraps around. That assumes these fields are never null, which I still need to check, because calling GetHashCode on a null field would throw. Tests should cover Equals(null) and Equals(other type) returning false, and equal instances giving equal hashes.